When a tutorial's sharing settings are saved or a shared tutorial is deleted, the answers to the delete, privacy-edit and authorize calls are never closed. Their connections are therefore never given back to the pool. Repeated sharing operations can use up the connections and stall later requests. These answers should be released as soon as they arrive.

In this file, the delete call, the privacy edit and the authorize call each pass a URL to Request with a GET and then ignore what comes back. Request returns an HttpWebResponse, so these responses are left open until the garbage collector happens to finalize them. The connection limit per host is small, so a few leaked responses can make the next request hang. Other call sites in the project leak in the same way: the delete elsewhere and the upload header reads; the stream readers close their streams in using blocks but assume a non-null response. The leaking ones need the same treatment, and the readers need a null check.

None of these three answers has a body I care about, so I do not need a using block. Closing the response directly is enough. Request can apparently return null, since other code tests for it, so I use the null-conditional form, ?.Close(), to avoid a NullReferenceException. A test should pin down that repeated save and delete operations do not exhaust the connection limit, and that a null response does not throw.